Cancelling a scheduled delayed despawn does not work. If an object is despawned by hand before its timer fires, the old schedule entry stays, and once the instance is reused the entry despawns it. Cancelling should fully prevent that pending despawn from firing.

`Remove(instance)` now only takes the instance out of `mAwaitingDespawn`. Its `DespawnData` entry stays in its time bucket in `mSchedule`, and when that time arrives it is still despawned. That is harmless only while the instance stays dead. A pooled object that is despawned by hand and then respawned gets killed by the stale entry. Rescheduling at a different time also adds a second bucket entry. The comment there says the instance can be despawned once per bucket, which is the same flaw.

The fix is to have `Remove` reuse `sDespawnDataComparer` with a `DespawnData` built from the instance and null, then remove it from every bucket in `mSchedule`. This relies on `DespawnData` equality matching on the instance alone, which needs a check. Scanning all buckets is linear, but cancellation is rare. I'll also correct the reschedule comment: the first entry to fire despawns the instance, and that despawn should drop the others, which holds only if the despawn path goes through `Remove`. That still needs a look. The test should schedule a delayed despawn, despawn by hand, respawn the same instance, run frames past the delay, and assert it stays active and was disabled once.